The text-search direction setting means different things in different places. Callers and search classes each use their own names for the same four match modes, and in some places "Left" and "Right" mean opposite things. The OEM code search uses yet another name. I want one shared, unambiguous set of names for "starts with", "ends with", "anywhere" and "exact value". Every search must then build the same LIKE pattern for the same choice, so results stop depending on which module runs the search.

In the OEM Search class, ProcessInternal builds the LIKE phrase with a Select over Options.Method. BeginsWith appends "%", EndsWith prepends it, Contains wraps the phrase, and Match and Case Else leave it alone. The default in Params is BeginsWith. Elsewhere the same enum is used with other members. FindItem uses Left, Right, Monostrane and NACHazeni, with Left as starts-with. The product code search uses Both, Right, Left and NoPercentWildcard, and there Right appends the "%", so its meaning is the reverse. The OEM caller sets LeftRight, which is not among this class's cases. Unless it shares a value with Contains, it probably drops into Case Else and searches the bare phrase. I am collapsing the enum to four members named after what they do: ZacatekPole, KonecPole, Kdekoli and PresnaHodnota. Each call site gets the member matching the pattern it actually builds, not the one its old name suggests.

Here that means renaming the four cases and the Params default, which stays starts-with. I also update the comment example. The OEM caller switches to Kdekoli, and the products default becomes ZacatekPole because it built "phrase%". While I'm here I fully qualify the base class as ElvaLia.General.ParallelList, because a bare General is probably ambiguous under the Catalogs namespace; the same qualification is needed in the calendar lists. A test should check each mode's pattern for a sample phrase, the starts-with default, and that the OEM code search now yields "%code%".